Clean up naming in the TCP client so it matches the class it belongs to. The worker thread is still named "BasicTcpClient", and the stop error message reads "BasicTcpClient.Stop error:". That makes debug output and thread lists hard to tie to ThTcpClient. The send helpers also hold the command plus its terminator in a local named strippedText, but nothing is stripped from it, which misleads readers. Names and log text should describe what the code actually does. Behaviour on the wire must not change.

The client starts a System.Threading.Thread running ClientThreadState.RunTcpClient and names it "BasicTcpClient". Stop logs through THForm.Debug with the prefix "BasicTcpClient.Stop error:". Neither name matches ThTcpClient, so someone reading the debug log or a debugger's thread window has to guess which class is meant. I'm renaming the thread to "TcpThread", which says what it is. I'm changing the log prefix to "ThTcpClient.Stop() error:" so it follows the Class.Method() pattern used elsewhere, for example "THForm.RestartRs232Port() error:" and "TunerManager.SetChannelTuneRing() error:", which I'm fixing in the same pass.

In both send paths, the one that prepends ">" plus the unit and the raw one, the local strippedText is really the command with TX_TERMINATOR appended. I'm renaming it to terminatedCmd. It still goes to Encoding.ASCII.GetBytes, and its Length is still the count passed to Send. The existing comment explains why string length equals byte count under ASCII, so behaviour stays identical. I'm not folding the count into bArray.Length. That would also be correct, but it goes beyond a rename.

Before renaming the thread, I should search the project for anything that matches on the string "BasicTcpClient". That includes thread-name checks and log filters, which would probably need updating. There is no logic to test. A quick run that sends a command and then stops the client should show the new thread name and unchanged bytes on the wire.